The supported-country enum has alias members, Nafta and Chicago, that share values with NORTH_AMERICA and USA. The same country ends up with two names across the code. We want one canonical name per country, with the North America photocell switching and the USA L-factor correction working exactly as before.

SetPhotocellToWheelMode and SetPhotocellToIdleMode call myCommsHelper only when myDataProvider.CurrentCountryId equals EnumSupportedCountry.Nafta. Nafta is declared as NORTH_AMERICA, so comparing against NORTH_AMERICA gives the same value and the same behaviour. Likewise Chicago is declared as USA, so the L-factor correction check can compare against USA with no change at runtime. I could mark the aliases obsolete and leave them in place. I'd rather delete them outright, because the compiler then flags every remaining use and no second name can creep back in.

Once Nafta and Chicago are gone, any other reference to them has to be found and moved to the canonical member. Several test fixtures hard-code country values such as Usa, Japan and aub, probably for scenarios that don't depend on the country. I'll point those at an ordinary country like Germany, and check that each test's stated intent still holds after the switch. Tests should pin down that the photocell calls happen for NORTH_AMERICA and are skipped for a different country.